The editor's image widget leaks native SDL surfaces. Each reload of its image file leaves the old surface undisposed, and each redraw of the "can't load" placeholder leaves its rendered text surface undisposed. A long editing session therefore keeps growing in unmanaged memory. These surfaces should be freed once they are no longer needed.

In this editor image widget, loading the image file assigns a fresh `new Surface(filename)` to `srfImage` without releasing whatever `srfImage` already held. Every reload orphans a native surface. The finalizer may eventually free it, but there is no telling when. The draw path for a missing image is worse, because it runs every frame. It calls `f.Render(ImageFilename + " ", ...)`, blits the resulting `srfText`, and drops it. That is one leaked surface per redraw.

The fix is explicit disposal. I dispose the old `srfImage` before replacing it, with a null check for the first load. I dispose `srfText` right after the blit, since nothing else holds it. Wrapping `srfText` in `using` would also work, but I'll match the direct `Dispose()` calls being added to the player's image widget, the LCD widgets and the rotated-text widget.

One case I still need to check: while the file is missing, the old `srfImage` stays alive. Nothing in this change alters that, so anything else that reads `srfImage` should be looked at. A test could reload the image repeatedly and draw a missing image many times. It should confirm that the old surfaces are disposed and that drawing still works.